Two postal-sending tests in the GMTool test suite fail or pass for the wrong reasons when the taiwan_cain_2nd.postal table already has rows with the test item ids, for example left over from an earlier run or from other data. They assume the table starts empty for those items. The tests should check only the change their own action causes, so they give the same result whatever the database holds beforehand.

Right now the send test that expects nothing to be written (item Item + 2) asserts that the count of postal rows with that item_id is exactly 0 after clicking BtnSendPostal and getting an empty message box. The saved-list test (item Item + 3) waits until the tab is enabled and the count equals exactly 3. Both are absolute numbers. They hold only if no earlier postal rows exist for those item ids. Postal rows probably are not cleaned up between runs, and they persist in the shared database. So a second run breaks the equality. In the Until case this means waiting until the helper gives up rather than failing cleanly.

I'll record the count for the item just before the send action and compare against that baseline: equal to it for the no-send case, baseline plus 3 for the three-character send. I read the baseline after AddItems and, in the second test, after checking rows in the saved grid, so only the send click is measured. Deleting leftover rows up front is the other option, but it touches data the tests don't own. The letter-count assertion per character still assumes exactly one letter per charac_no. That probably needs a look too, but I'm leaving it alone here.